The bitmap cache in MainViewModel is hard to work on because its static fields have meaningless names: hhf, hhg, hhi and hhj. A reader has to trace every use to learn which one is the cache, which is the eviction order, which tracks in-flight loads and which is the lock. The fields should have descriptive names, with no change to caching or loading behaviour.

Today hhf is a case-insensitive ConcurrentDictionary from path to BitmapImage. hhg is a ConcurrentQueue that records insertion order so that CacheBitmap can evict down to 64 entries. hhi is a case-insensitive HashSet of paths whose load is already in flight, and hhj is the private object that guards that set, since a HashSet is not thread-safe. I am renaming them to BitmapCache, BitmapCacheOrder, BitmapsLoading and BitmapsLoadingLock, matching those roles. This is a pure rename. Types, comparers and initializers stay as they are, and so does the eviction loop, which counts only real removals and so skips stale duplicate queue entries.

Every reference has to move with the declarations. That covers CacheBitmap, the clear routine, the cache-hit check and the lock around add and remove of in-flight paths. The describe-state code has a similar opaque field, hey, which becomes _lastDescribedTopClipId. Any other uses of these names elsewhere in the partial class probably need a search so the build stays clean. No new test is needed beyond existing behaviour still passing: the cap of 64, a second request for an in-flight path returning without a callback, and release of the in-flight mark after a failed load.